Running WelneNex reflection outside the settings dialog's normal flow goes wrong. File paths end up lower-cased in the reflector's lists and zip, so case-sensitive disks can't find them. The console isn't connected unless the Console Explorer has loaded it. Checked files that were dropped from the project linger and get reported missing on every run. Settings saved in the dialog only reach disk when the IDE exits, so a command-line RunReflection, run from the command window or `DevEnv.exe /command`, sees stale data.

This dialog builds m_AllFilesList as a plain StringDictionary. StringDictionary lower-cases every key, so relative paths lose their case on the way into ReflectorFileData, and from there into the zip entry names. I'm swapping it, and the reflector's own dictionaries, for a case-keeping variant. The new type keeps each key as given but still matches keys without regard to case, and it is still a StringDictionary, so every existing assignment continues to compile. When the project listing loads, it iterates m_ManagementConsole.Projects on the assumption that the Console Explorer already connected the console. At the command line, or with the explorer hidden, nothing has done that. So I call m_ManagementConsoleSettings.Connect() first. It returns early when the console is already connected, which keeps it cheap.

On OK, I assign DictionaryAllFiles and then prune DictionaryCheckedItems of any key not in m_AllFilesList. A removed file has no tree node to uncheck, so otherwise it stays checked forever. I iterate over a copy of Keys because I remove entries while looping. I also call WriteToDisk on the reflector file data and on the static settings immediately, rather than only setting Dirty and waiting for shutdown. Tests should cover these:
- mixed-case paths survive into the reflected list
- a deleted checked file disappears after OK
- a command-line RunReflection sees the saved selection with the console unconnected beforehand